In the special mission reward list, pressing a column 2 reward icon can open the wrong popup. When the column 2 reward's type differs from column 1's, the popup is chosen from column 1's type but is given column 2's TID. Pressing either icon should open the popup for the type of the reward actually pressed.

The column 2 icon is set up using column 2's reward TID and `GetRewardType(lTID, NUMBER_2)`, so its visuals are correct. The press handler gets `a_TID` and `lRewardGID`, but it always resolves the type with `GetRewardType(lRewardGID, NUMBER_1)`. The `switch (lType)` then branches on column 1's type, for example `COMMANDER`, while passing column 2's TID. A mismatched pair like this opens the wrong popup, and the TID is probably invalid for that popup. The existing comments at both sites already describe this mismatch.

The handler has `a_GO`, the pressed object, so I can tell which column was pressed from that. If its name is "g29_4_2_1_1_1_1_0_3_1_Icon", I use NUMBER_2; otherwise I keep NUMBER_1. I'm choosing this over changing the handler signature or passing the column through the event because it keeps the callback wiring as it is. Matching on a name string is fragile, though. If that object is renamed, the lookup falls back to column 1 without any warning, so I still need to confirm that name is the one actually bound to the column 2 icon. Both comments should be rewritten to describe the corrected behavior. A test should pin down the main case: a mission whose column 1 and column 2 rewards have different types, where pressing each icon opens the popup for its own type. It should also confirm that column 1 presses behave as before.